Opening a book or PDF through BookClient means passing both a file path and a URL, even though a caller only ever has one of them. The other must be filled in by hand, and passing null today can break the request. Callers should be able to give just the source they have and leave the other unset, and the contract should say so.

Today OpenAsync and OpenPdfAsync take non-nullable path and url strings and copy them straight into the Open message of the Request. In practice a book comes either from a local file or from a URL, so callers with only one have to invent an empty string for the other. Nothing in the signature says which is required or how the two relate. A request message like this probably rejects null string fields when they are assigned, so a caller that passes null for the unused source would likely fail while the request is being built, before anything is sent. That needs a check against the generated message type.

I'm making both parameters nullable in both methods and turning null into an empty string with ?? "" before it goes into the message, so the wire format stays as it is. The other side already has to cope with an empty field, since that is what callers send now. I'm adding a doc comment on OpenAsync that states the rule: use path if given, otherwise url. Name, Size and the Pdf flag are handled as before. A test should open with path null and url set, and the other way round, for both methods. It should confirm no exception is thrown and the unused field goes out empty.